After calling RecalcThresholds on TopsellerThresholds, the revenue and volume thresholds come out as the reciprocal of a percentage share, not the share itself. The recalculated values should be the percentage of the current total that the scaled initial threshold represents.

In RecalcThresholds, each volume and revenue threshold is first rescaled to an absolute value. For volume, initThreshold is the stored percentage times InitVolumeSum over 100, adjusted by the ratio of nowAvgVolume to initAvgVolume. For revenue, it is the stored percentage times InitProductCount over 100, times nowAvgRevenue. The code then stores volumeSum / initThreshold, or revenueSum / initThreshold. That is the total divided by the part, which is the inverse ratio and is also missing the factor of 100. So the result is not on the same scale as the stored percentages.

The fix is to store initThreshold * 100 / volumeSum, and likewise for revenue, so the value is a share of the current total. That keeps the thresholds in the same units they are read in. A zero sum would still give a non-finite result.

The existing test only checks that the revenue results are not NaN, which cannot catch this. I'll change it to assert the exact rounded values for both lists after RecalcThresholds(45000, 300000, 8500).